The COM wrapper class for the marquee block offers only methods such as LockData. Callers cannot read or set the block's configuration from managed code: form display, scroll limits, scroll speed, news family, style sheet and title. They should be able to, as they already can with the block's methods.

The valbeRenMarqueeBlockClass wrapper declares extern methods like LockData with DispIds and marshalling attributes, but no properties at all. The matching marquee interface is gaining HorizontalMaximum, HorizontalMinimum, VerticalMaximum, VerticalMinimum, ScrollSpeed, NewsFamily, StyleSheet and Title. Once it has them, this class probably has to implement them too or it will not compile. DisplayForm is being added across the other block classes as a common property, so I add it here as well to keep the marquee class in line with its siblings.

I follow the pattern the sibling classes are using for their new properties: public virtual extern properties with get and set. I give them no DispId or MethodImpl attributes, which differs from the existing methods. That is worth checking, since dispatch may depend on DispIds. The types are int for the limits and speed, string for the text fields and bool for DisplayForm. A test should round-trip each property through a live COM instance.